The exporter test only covers the coin-pack export, which writes the bank packs on their own. The exporters also produce the full goods catalogue and the team upgrade files, and neither is exercised. I want the test to run the catalogue-wide export and the team-upgrade export. It should confirm that the catalogue contains both coin packs and other goods such as pucks, and that team upgrade files appear on the desktop. This matters because those outputs feed the game's data, and right now a regression in them would go unnoticed.

Today the test points HOME at DataDir, opens "Exporters", and types "SqlDataCreator SQLMoneyPack". It then reads "Desktop\coinPack.json" from DataDir. SaveInDesktop joins with a backslash, so on Linux that string is part of a file name sitting beside the Desktop folder rather than a path inside it. The test checks the exact ordered list of six coinpack keys and the first row's SKUProductId and TypeId of 8. That covers one narrow button, and nothing touches the whole-catalogue export or the team upgrades.

My plan is to type "SqlDataCreator ExportAll" instead, then call CreateJsonFromItems.Run() inside the same try block. That way HOME is still redirected when Run resolves the desktop, and the finally block restores it afterwards. The catalogue goes to "Desktop\goods.json", again a backslash file name beside Desktop. Run writes under "Desktop/Teams Update", which is probably a real subdirectory. For that reason I build that path with Path.Combine pieces rather than the backslash literal. I also need to update the doc comment and rename the test to say it now covers both outputs.

The assertions have to change shape. goods.json holds every kind of good, so exact ordering and position no longer mean anything. I'll use Assert.Contains on rows instead. One check finds coinpack0000v00 with a matching SKUProductId and TypeId 8, so the coin-pack fields are still pinned. Another check finds "puck0000Aim01v00", which shows non-coin goods are exported too. For the upgrades I only assert that the Teams Update directory is not empty. I don't know the file names well enough to pin them, and existence is what matters for now.